The margin overlays drawn on the view share the same Halcon region objects that the processing data and remembered regions still own. If either side later disposes or changes its region, the other side breaks. Each overlay should own an independent region, so that drawing and processing stay decoupled.

Right now, when the command service builds its drawing items, it assigns processingData.InputRegion and each rememberedRegion.Region directly as the HalconObject of a new HalconDrawingData. The view model and the processing data therefore hold the same native Halcon object. Whoever clears or disposes the drawing items probably disposes these objects too, and that would leave the input region or the remembered regions with a dead handle. The reverse case matters as well: if the source region is replaced or disposed, the overlay loses its object. Giving each drawing item its own copy through Clone() separates the two lifetimes. I use the null-conditional form, so a missing InputRegion or remembered Region still produces a null HalconObject, as it does now, and no exception is thrown.

The analysis service has the same pattern for the magenta rect, so it gets the same clone there. I should check other places that feed DrawingItems with shared objects. A test should dispose the source region after the drawing items are built and confirm that the drawing item's object is still usable. The reverse should also hold: clearing the drawing items leaves InputRegion valid. One cost is that each clone is an extra native allocation, so the code that removes drawing items must dispose them, or they will leak.